When a backup profile's saved data has no list of custom excluded files, the load step that lower-cases the custom lists fails, so the profile cannot be used. A missing excluded-file list should be treated as empty, the same way the other custom lists already are.

Just before the lower-casing, this code gives lsCustomIncludedDirectory and lsCustomIncludedFile a new empty List<string> when they are null. The next step calls ToLower() on every custom list, including lsCustomExcludedFile. A comment there even admits that the excluded-file list has no null guard. Saved data without that element, such as an older or fresh profile, probably deserializes it as null. The ToLower call then fails on it and the rest of the setup never runs. The fix that fits the code is one more guard of the same kind. Once it is in, the comment no longer needs its note about the missing guard. I should still check whether lsCustomExcludedDirectory gets a similar guard higher up.

The serializer side is changing in step with this. It creates the folder before writing, so a fresh profile can save its scan input. Such a profile is exactly the case where a list may come back missing on load, so the two changes belong together. A test should load backup data whose lsCustomExcludedFile is null and check three things: no exception is thrown, the list ends up empty, and mixed-case entries in the other lists are still lower-cased.